The config file location is spelled out by hand in several places, as APPDATA plus "\PPDScore_Downloader.conf", and some of these sit next to reads of GlobalVars.PPDConfig. Every reader and writer of the config should use the one shared path, so the location cannot drift out of sync.

LoadConfig opens a StreamReader on APPDATA + @"\PPDScore_Downloader.conf". It reads 13 lines into an array and closes the reader. SaveConfig calls Directory.CreateDirectory(APPDATA) and then opens a StreamWriter on the same hand-built string. Elsewhere, setToggle already opens GlobalVars.PPDConfig, and another handler builds the path itself from GlobalVars.APPDATA. The same path is written out in several places, so changing the file name or folder would mean finding every copy. I'll point both methods at PPDConfig. LoadConfig also names its local reader PPDConfig, which would shadow the shared value, so I'll rename it to config. The other files need the same treatment.

Directory.CreateDirectory(APPDATA) stays, so PPDConfig must still resolve to a file inside APPDATA, or saving could fail on a fresh machine. That needs a check. A test should save, then load, and confirm the first 13 lines come back unchanged at the shared path.